The battle view code has several robustness bugs that show up as crashes or wrong numbers. Calling the hero or enemy family update a second time stacks member counts on top of the old ones, so family buffs come out inflated. Several paths assume objects that can be missing: the start-of-battle event and its nested weak-point parameters, the enemy a soldier targets, and the enemy performing a skill attack. When any of these is absent, a null reference exception stops the battle flow. Also, after the battle-end call the coroutine keeps running. Battles should finish cleanly in all these cases.

UpdateHeroFamily clears FamilyTeamHeroDic on each call but leaves _memberHeroCount alone, and its own summary says a second call adds on top of the earlier counts. The enemy side has the same shape: FamilyTeamEnemyDic is cleared while _memberEnemyCount is not. Both methods rebuild their groups from scratch each time, so the counts should be rebuilt too. I'll clear each dictionary next to its matching Clear, before the HasFamily early return. That way, with families turned off, stale counts don't linger. The summary comment on UpdateHeroFamily needs rewording to say the counts now restart from zero.

UpdateEnemyWeakPointWithLogic reads Match3Manager.InitEvent and walks beginRoundAnimParam, refreshEnemyAnimParam and updateEnemyWeakPointAnimparam, but only the last one is null-checked. Null-conditional access along the whole chain keeps the existing early return and covers every link. After the guard passes, the later full-path dereference is fine. I leave weakPointPos[0] unchanged; whether that array can be empty probably deserves a separate look.

In the soldier move code, GetEnemy(enmyTarget) can return null. The code logs an error and then calls enemy.getAttackY() anyway, which throws. I could return early, but then PlayMove and its OnArrivedCallBack would never run, and the sequence waiting on them would probably stall. Falling back to dispearY, the height already used when there is no target, keeps the move and the callback going. I keep the error log so the data problem is still visible.

In the skill effect branch, curAtkEnemy is used with ?. for attackAction, but e.GetTransform() and showSKillEffect(e, ...) are called without a check. Guarding those is easy. The less obvious part is attackActionEnd: it starts false and is presumably set to true only inside the attackAction callback. If e is null that callback never fires, so anything waiting on the flag could hang. Starting the flag at curAtkEnemy == null makes it already done when there is no attacker. tans becomes null in that case too, and the code further down that uses tans still needs checking to be sure it handles a null transform.

In the coroutine, after finishBattle(true, null) on isBattleEnd, control falls out of the if/else and the code after it runs against a battle that has ended. A yield break right after finishBattle stops that. Tests should check the following: calling either family update twice gives the same counts as calling it once, including with HasFamily off; a null InitEvent or a null intermediate parameter simply returns; a missing target enemy moves the soldier to dispearY and still fires the arrival callback; a skill with a null attacker and gatherEffect > 0 runs without throwing and does not wait on the attack action; and nothing runs after the battle-end step.